The animation type enum has grown several names for the same movement: horizontal moves are called TranslateX, TranslationX, PositionX, X, Left or FloatTransation depending on the caller, and fades are Alpha, Opacity or FloatAlpha. Callers and platform handlers disagree on which name to use. We want one name per kind of animation, used consistently everywhere, so that horizontal, vertical and fade animations behave the same regardless of who requests them.

This Android helper switches on CoreViewAnimationType in two places. One builds an ObjectAnimator on "Alpha", "TranslationX" or "TranslationY". The other applies the final value directly. For the translate cases it folds the current translation into the margin, for example LeftMargin becomes val plus TranslationX, and then resets the translation to zero. It only recognises Alpha, TranslateX and TranslateY. Callers elsewhere use other names for the same idea, such as Left, Top, X or PositionX. A request with one of those names falls to the default branch, which returns null or does nothing, so the move is silently lost on this path.

I'm collapsing the horizontal and vertical variants into AxisX and AxisY and keeping Alpha for fades. Then every caller and handler lines up on one name, and I avoid adding more case aliases here. The margin-folding behaviour stays as it is. Every other handler and caller has to move to the new names at the same time, and the old enum members probably need removing so stale uses fail to compile. A test should check that AxisX and AxisY produce TranslationX and TranslationY animators, and that applying AxisX updates LeftMargin and resets TranslationX to zero.